Right now a firing's execution context tells nobody how long the job ran, whether it is still waiting for a pool thread or already executing, or how far along it is. Jobs have no way to report progress. Operators and history plugins need these facts for each firing in flight, and the facts should be kept with the firing so it can be inspected.

Today JobExecutionContextImpl carries only the fixed facts of a firing: its id, trigger, job, fire times and a CancellationToken. That token is the scheduler's shutdown token, so nothing can cancel one firing on its own. The scheduler is starting to track firings from the moment it acquires them, and it tells listeners and records history. All of that needs the context to hold mutable per-firing state. So I am adding JobRunTime and State to the context, both with internal setters so only the scheduler writes them. State starts at Acquired, and RunJob switches it to Executing. I am also adding Progress and ProgressMessage, which the job sets through ReportProgress.

The context also keeps the linked CancellationTokenSource as Interruption, so that an interrupt can cancel just this firing. I am adding internal slots for the misfire or execution entry that the history recorded, so plugins can match them to the firing. Progress stays null until the job first reports. ReportProgress writes the message before the percent. That is probably so a reader that sees a new percent also sees its message, but these plain properties make no cross-thread guarantee, and that still needs a look. Tests should cover three things: State moves from Acquired to Executing, ReportProgress is reflected in the context, and JobRunTime is set after the job returns.